The CMS resource-manager namespace still declares the StartMode, INPUTPROFILE_TYPE and OUTPUTPROFILE_TYPE enums. Their comments are unreadable, and they probably no longer describe anything the product does. They should be gone, so the namespace only defines types still in use and nobody mistakes them for live settings.

This namespace currently holds three uint-based enums. StartMode has PROPBUTTON and IMPORT. INPUTPROFILE_TYPE has CMYK and PRINTTARGET. OUTPUTPROFILE_TYPE has OUTPUT and PRINTER. Their doc comments are unreadable, so the only clues to their purpose are the member names. I intend to delete all three outright rather than rename them or move them, because keeping them would only carry forward definitions that nothing should depend on. I'm leaving the trailing "End" marker comment and the namespace block in place, so the file still compiles as an essentially empty namespace.

The risk is remaining references. Any code that still names these enums, casts to them or switches on their members will fail to build. I have to search the whole solution and remove or replace those usages in the same change, including anywhere the underlying uint values might be stored or passed across an interop boundary. The main check is that the solution builds cleanly with no references left. Existing tests for profile and start-mode handling should keep passing.